The boss stunner panel is out of step with the player's in-game info. It subscribes to a boss-appeared event under a name that is no longer used, and it reads the stunner usage count under an old name. The panel should hide its button and gauge once all owned stunners are used. It should also stop listening for boss appearances at that point.

Right now BossStunnerPanel subscribes OnBossAppeared to Global.Player.GameInfo.OnBossAppeared when mbUseStunner is set. It unsubscribes from the same member later. When item.Quantity is less than or equal to GameInfo.BossStunnerUseCount, it hides mBtnFrame and mGaugeFrame. Other code working with GameInfo now uses OnBossAppear as the boss-appeared event. The stunner button increments BombCount on each use, and ItemSlotHandler compares item quantity against BombCount. So this panel's names no longer match, and it has to follow that same naming.

I'll switch both the subscribe and the unsubscribe to OnBossAppear so they stay paired. Otherwise the handler could stay attached after the panel hides. I'll also compare Quantity against BombCount using the same <= check. BombCount reads like a bomb counter, which looks odd here, but it is what BossStunnerButton increments. Matching the button and the slot handler keeps the panel and the slot handler deciding exhaustion from the one counter the button increments. A test should use a stunner until the used count equals Quantity, then confirm both frames are hidden and OnBossAppear no longer reaches the panel.